The mission-info panel code in LocationController misspells "reward" as "revard" across its labels, a local variable and the helper that swaps the reward icon. The scene objects already use the right spelling ("Reward", "Reward Numbers"), so the code and the hierarchy read differently. That makes the code harder to search and easy to mistype. I want the internal names fixed to say "reward", with no change to what the panel shows, which scene objects it looks up, or how it behaves in normal, bonus-level or energy cases.

LocationController caches several UILabel references in Awake by walking from transform.parent into Panel, then MissionInfo, then named children. Two of these are stored in fields called levelRevard and levelRevardNumbers, yet they are looked up by the children "Reward" and "Reward Numbers". The methods that fill in the panel use a local string called revard for the reward or bonus value and call a private helper, RevardIconChange, which takes the sprite on the Revard object and changes it by an int argument. The misspelling is only in identifiers. Every string key passed to FindChild or LocalizationUI.Request is already spelled correctly.

Fixing this is purely a rename with no change in behaviour. I will rename levelRevard to levelReward, levelRevardNumbers to levelRewardNumbers, the local revard to reward in both places it is declared, and RevardIconChange to RewardIconChange. Then I update every use: the Awake lookups, the normal-level branch that sets the reward caption and number, the three bonus-level branches that put the search value into levelScoreNumbers and the fuel need into levelRewardNumbers, and the energy path that writes EnergyNeed and EasyPoint into the reward labels. Because the fields, the method and the locals are all private, the compiler will report any use I miss, and no other class can depend on these names in compiled code.

I am deliberately not renaming the Revard object itself, even though it has the same misspelling. It is activated and read for its UISprite, and is probably a serialized field set in the Inspector. Renaming a serialized Unity field without a FormerlySerializedAs attribute would quietly drop the scene reference and cause a null reference at runtime, which is a much bigger risk than a tidy name is worth. It can be handled separately, with the serialization concerns in mind. The Debug.Log text "Revard Value " also stays as it is, because it is only log output and changing it gains nothing here.

I am not touching several things. The FindChild paths stay the same, so the same labels are bound. The LocalizationUI keys ("Reward", "BonusLevelNeed", "BonusLevelSearch", "Ready", "Search") stay the same, so the displayed text is identical. The arguments passed to the icon helper (3, bonusType) stay the same, and so do the values written into each label. I still need to check whether anything calls RevardIconChange by name through SendMessage, Invoke or an NGUI event binding in a scene or prefab. A string-based call like that would not be caught by the compiler and would fail silently after the rename. A project-wide text search for "RevardIconChange" should settle it.

One oddity I will leave alone: in the normal-level branch, both sides of the LevelBestScore check assign the same EasyPoint value to reward and differ only in whether OkSprite is shown. That may or may not be intended, but changing it would alter behaviour, so it does not belong in a rename.

To check the result, the project must compile cleanly. Then I open the mission-info panel for an ordinary level, a bonus level in each of its states, and the energy-gated case. The reward and score captions, their numbers and the reward icon sprite should match what they show today. A simple play-mode check that the two reward labels are non-null after Awake, and hold the expected EasyPoint or fuel-need values for a known level config, would lock this down.